The private flag that caches whether the formula editor has data is misspelled as "Fomula". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, and the save-check behaviour must stay exactly as it is.

The view model keeps a private auto-property, HaveFomulaData, that the save check uses as a cache. If the flag is already true, the method returns true and does not call _thisEdit.GetFormulaData() again. If the flag is false, it asks the editor for formula data. A null or empty string sets the flag to false and refuses the save. Anything else sets it to true. The only problem is the typo in the name, which breaks searches for "Formula" and stands out next to every other identifier in the namespace.

I am renaming the property to HaveFormulaData. It is private, so only references inside this class need updating: the declaration, the early-return check and the two assignments. Because it is private, it is probably not bound from XAML or reached by reflection, but I should grep to be sure. This is a pure rename, so logic and tests are unaffected; the project compiling is the check that matters.